The class-reference types in the inference engine have opaque names. TIEUserFunction's nested metaclass is called `n`, and its singleton is `mv`. This makes code that subclasses it, or sets FClassParent from it, hard to read. The metaclasses should have one consistent, readable naming scheme across the engine.

TIEUserFunction nests a class reference type named `n`, derived from Borland.Delphi.__na21253d601aa31a4612b438b. Its static constructor stores a singleton in `mv` and then runs TIEUserFunction's class constructor. Other metaclasses in the namespace are being renamed to the MetaClass/Instance pair, for example TInferenceEngine's `t.nb`, TFactSet's `bx.pg` and EIEException's `g.mo`. TUniverseOfDiscourseFunction already uses that pair. So I rename `n` to MetaClass and `mv` to Instance, and keep the constructors' behaviour the same.

The fields vw through wh are the class references of the trigonometry functions. They are typed as `n`, so their type changes too. I keep their names, because they are probably assigned by name from those functions' own class constructors, and that needs a look. Every subclass and FClassParent assignment has to follow the rename. That includes TInterpretedFunctionMeta and TUniverseOfDiscourseFunction.MetaClass, and any other code that names `TIEUserFunction.n`. A compile of the whole project should surface the rest. A test should check that TIEUserFunction.MetaClass.Instance is non-null and that subclass metaclasses report it as their FClassParent.